When the application runs under Mono, the startup check that stops a second copy from launching does not work. A second instance starts instead of showing the "Overlap" error message and closing. Under Mono the duplicate-launch guard should catch a second running copy of this same executable, as it already does on Windows.

At startup FMMain calls Process.GetProcessesByName with the current process's ProcessName and treats an upper bound greater than 0 as a duplicate. When that fires it shows the "Overlap" message from TorbenorErr.xml, sets BolDbl and closes. Under Mono another copy is listed under the runtime's name (mono-sgen), which is the file behind MainModule. That name is shared by every Mono program. I can't compare by name alone, or any unrelated Mono app would block startup. I keep the existing check for Windows and add a second condition joined with OrElse.

For the second condition I look up processes named after MainModule.FileName without its extension. I skip the current Id. For the rest I read /proc/<id>/cmdline, split it on NUL, and count a match only if one argument equals Reflection.Assembly.GetExecutingAssembly.Location exactly. Checking File.Exists first covers non-Linux systems and processes that have already exited.

A quick check: cmdline can't be read on Windows, so it never runs there, and the check falls back to the first condition. The Location comparison is exact, so launching through a relative path probably won't match. It's still worth confirming what Mono actually puts in argv. A test should confirm that two copies of this exe under Mono trigger the message, and that an unrelated Mono process does not.